In SkillFlashLight, the local holding the DynamicLight2D.Fire component fetched from DDLight's object is called just `component`. The generic name hides what is being removed before the light grows. Rename it to say what it holds, matching the clearer naming wanted across the skill classes, with behaviour unchanged.

Today the flash light skill does several things in order. It shrinks DDLight's LightRadius to 0.1. It looks up the DynamicLight2D.Fire component on the light's game object and destroys it if it is present. Then it activates the object and sets FLState to ScaleBigger. The local is named `component`, which says nothing about its role. A reader has to look back at the GetComponent type argument to see that it is the fire effect the comment says is added back once full size is reached.

I'll rename it to `fire`. That matches the descriptive names the other skills are getting, such as `gunObject`, `target` and `hexagonFilter`. The null check, the Destroy call and the order of the statements stay exactly as they are, so nothing observable changes. No other code refers to this local. The only real check is that the file still compiles and that the fire is still removed before the scale-up begins.